The request helper middleware runs too late in the pipeline. Localization, CORS and websocket handling execute before it and cannot use the per-request helpers it provides. It should run right after routing, so every later middleware sees a fully prepared request.

Right now the startup pipeline calls ConfigureRouting, then ConfigureMiddlewareLocalization, ConfigureCors and ConfigureWebsockets, and only after those does it call app.UseRequestHelperMiddleware. Anything those three stages do that depends on the request helper state probably sees it unset or falls back to defaults. Localization is the likely case that breaks, since culture resolution tends to want request-derived information. The fix is to move UseRequestHelperMiddleware so it runs directly after ConfigureRouting. I keep it after routing rather than putting it earlier, because the helper probably needs the route data. Nothing else in the ordering changes: static files, maintenance and the test connection middleware stay ahead of routing, and the mutation handler still follows websockets.

I still need to check that the request helper does not itself rely on CORS or localization having run first. Websocket upgrade requests now pass through it too, so it must tolerate them. A test should confirm that localization middleware can read the helper's data for a normal request.